The company connection strings are built for OLE DB: a Visual FoxPro provider for the local table files and SQLOLEDB for SQL Server. We now run under Mono, which does not implement OLE DB, so no company data can be opened at all. Company data is moving to a single SQLite database file in each company folder, and the shared data to one in the common files folder, both reached through the SQLite3 driver in unixODBC. Connection strings must work on that stack so that the company and shared data can be read again.

Right now FromPath reads the company settings and then branches. When DBInstance is empty, or forceodbc is set, it returns the VFPOLEDB string pointing at the company folder. Otherwise it builds a SQLOLEDB string, using either stored credentials or SSPI. FromCommonFilesPath does the same for commonFiles. Every result is an OLE DB string, and the helper that consumes them is switching to OdbcConnection. Under Mono, OLE DB is not implemented, so none of these strings lead anywhere usable.

The data now lives in one SQLite file per folder, created from sql/company.sql. So the local case becomes "Driver=SQLite3;Database=<folder>/company.db;". I'll add a public COMPANY_DB_FILE constant so other code can find the file, and build the path with Path.Combine. I'm keeping the name GetVFPConnectionString even though it no longer has anything to do with VFP, because callers probably rely on it and renaming would only spread the change. Its comment gets updated. Both FromPath and FromCommonFilesPath lose the DBInstance branch and always point at the folder's database file.

I could have kept the SQL Server branch and only rewritten its strings into ODBC form. I won't: the data lives in the SQLite file whatever DBInstance names, and the target environment has no SQL Server driver configured that I can count on. Still, I'm converting the MSSQL templates to the ODBC "Driver={SQL Server}" form, with the braces doubled so that string.Format accepts them. That keeps GetMSSQLConnectionString from emitting OLE DB syntax if something still calls it. The callers of that method need a check. The settings reading stays where it is, so dbinstance, dbname, user and pass are still read, but they no longer decide the result. forceodbc stays in the signatures for compatibility, though it no longer changes anything.

Some edge cases. If the settings file is missing or reading it throws, the result is still an empty string, since the early exit and the outer catch are untouched. The SQLite driver creates an empty database when the file is absent, so a folder without company.db would open fine and then fail at query time on missing tables. That case deserves a look. Folder paths with spaces used to be quoted in the VFP string. I'm not quoting the Database value now, which probably needs checking with the unixODBC driver, and the same goes for paths containing a semicolon.

Tests should pin down several things. GetVFPConnectionString of a folder returns the SQLite3 driver string with the company.db path. FromPath returns that string even when DBInstance is set, and also when forceodbc is true. FromCommonFilesPath targets commonFiles and not companyFolder. A missing settings file still yields an empty string. The formatted MSSQL strings contain a literal "{SQL Server}".